The form page's script already calls Save and SaveAndNew, but the page has nothing on the server to receive them, so a filled-in form cannot be stored. The page needs to accept that save, with the form data and an optional parent link, and answer with an error or the saved record.

Today this page's code-behind only prepares the page. It sets no-cache and has helpers such as GetReferenceEntityValue, but it exposes no page method for the script to post to. The other form page needs the same save, so I am putting the real work in a shared FormRecordMan.Save. That method checks the session, runs the form's BeforeMethodName and AfterMethodName rules, and saves the main row, the child rows and the attachments inside one transaction. It answers with {Error} or {ID, Record}.

On this page I only add a static Save marked WebMethod with EnableSession. It passes formId, bizId, the JSON data and pid (the "parentID|field" link for a new child record) straight through. Copying the logic into each page would let the two pages drift apart. Session must be enabled because the helper reads SessionHelper.CurrentUser and returns an error when the login has expired. A bizId of 0 or less means a new record. SaveAndNew posts to the same method.

Tests should post the way Script/Form.js posts a filled form. They should pin down that the main and child rows land in the database and that the returned ID and Record match. A rule that rejects the save must come back as Error, and nothing from that save should remain in the database.